In JDAchievements, the loop in EvAchievementsLoaded that reconciles local achievement flags with what Game Center reports uses a loop variable named "cursed". The name says nothing about what it holds, which makes the sync logic harder to read and review. It should get a descriptive name. Behaviour must stay exactly as it is: same unlock calls, same prefs writes, same event unsubscription.

EvAchievementsLoaded walks a copy of m_vAchievements. For each entry that is true locally but is missing from both the loaded vAchievements and vCachedAch, it calls JDGameCenter.UnlockAchievement and moves on. For each entry that is false locally but is present in either collection, it sets the SecurePrefs int to 1 and marks the entry true. Iterating over a copy is what makes that write into m_vAchievements legal during the loop. The logic is fine. The problem is only the variable name "cursed", which hides that each item is an achievement key paired with its unlocked flag. Similar unclear names, "cursed" and "num", are being replaced in other classes at the same time, so I'm doing the same here.

I'll rename it to "achievement" and touch nothing else. The copy-iteration, the continue paths and the unsubscription from EventAchievementLoaded all stay as they are. The easy mistake is missing one of the many uses of the variable, so I'll rename through the whole foreach body and build to confirm nothing else refers to the old name. No behavioural test is needed. If one exists, it should still show that a locally-true achievement missing from both sources triggers UnlockAchievement, and that a locally-false one found remotely gets persisted.